The mail filter rule list shows rules in ways that mislead the admin. Rules using relation code 6 appear as "not less than" and code 7 as "more than", which do not match what those codes mean when a rule is built. The tooltips on the move icons are swapped: the down arrow says "move up" and the up arrow says "move down". Adding a rule while the inbound box is unchecked opens the second editor without saying the rule is outbound. The list should describe each rule correctly, and new outbound rules should open as outbound.

When the rule list builds each condition, it turns the stored relation code into a label through a Select Case. Codes 0 to 3 and 5 map to INCLUDE, NOT_INCLUDE, EQUAL, NOT_EQUAL and END_AS. Code 6 now shows NOT_LESS_THAN and code 7 shows MORE_THAN. That is one step off from the codes the rule editor saves, which are probably 6 for "less than" and 7 for "not less than". I should check this against the editor's relation list before I rely on it. I will fix the mapping here and not renumber the codes. Rules are already stored with these numbers, and renumbering would quietly change what saved rules do. I also need to confirm that a LESS_THAN entry exists in the field-value table for every language. GetFieldValue("LESS_THAN") is used here for the first time, and a missing key would show up as a blank or odd label.

PrintRule has a different fault. The link that posts "down" uses down.gif but carries the MOVE_UP alt text. The link that posts "up" carries MOVE_DOWN. The actions and icons are correct and only the two labels are swapped, so I will swap GetFieldValue("MOVE_DOWN") and GetFieldValue("MOVE_UP") back. The post and edit calls stay as they are.

The third fault is in the add handler. When chkInbound is checked, it sends the user to Filter_edit.aspx. Otherwise it sends them to Filter_edit2.aspx with no query string, so the editor cannot tell that the new rule is outbound. I will add inbound=0 to that redirect and leave the inbound branch alone. I still need to check that Filter_edit2 reads the inbound parameter and treats 0 as outbound. If it has another default, the parameter changes nothing, and the editor would have to change too.

Case Else still maps unknown codes to INVALID_RELATION, and code 4 is not handled in this block. I am not changing either. A test should build a rule with relation 6 and check that its condition text contains the LESS_THAN value. It should do the same for relation 7 and NOT_LESS_THAN, and check that code 5 still shows END_AS. It should render PrintRule and check that the anchor posting "down" has the MOVE_DOWN alt text and the one posting "up" has MOVE_UP. Finally, it should check that the add action redirects to Filter_edit.aspx when the box is checked and to Filter_edit2.aspx?inbound=0 when it is not.